The dig-mode test class covers only a few reward scenarios, while the board's goal mechanics have no end-to-end coverage. These are the key reaching its keyhole, logs dropping down and being collected, the mine rising once upper rows are dug, ghosts being caught, and shooter matches hitting bottles. Regressions in any of these can go unnoticed until someone plays the level by hand. I want a test for each mechanic that opens a small scripted level, performs one swap, waits for the cascade, and checks the goal and board state a player would observe.

The test class already has a pattern. It calls Open with a level number and a row-by-row layout string separated by pipes, then Play with commands like "swap x y x y" and "wait 3", and asserts on level state. The existing tests stop at lives and tool counts. Nothing checks whether each goal type actually resolves. I'm adding five facts, one per mechanic, each with a board built so a single swap completes a three-match of D tiles next to the feature under test. That keeps every scenario deterministic. Everything around the match is the repeating M/T/R/G filler, chosen so it shouldn't form accidental matches. I still need to check each layout by hand for that, because a stray cascade would make the assertions flaky.

For the lead test, the match sits beside K above H. After it resolves I expect levelBoard.isNearKeyHole to be 1 and IsEpicMode to be true. The drop-down test puts an L above the match row. The log should be collected, so GoalsAmount[0] becomes 1. cherrySpawned should rise by exactly one, and a Log should still be on the board, which shows the next log was spawned. For the mine, the layout pads its bottom rows with dots through a Replace so the row strings stay readable. I capture the entering item at mine[0, GetUpperBound(1)] before the swap. Afterwards I assert it is the same instance now at board[0, 0], and that board[0, 1] counts as ground through Level.CheckIsGround. Reference identity with Assert.Same matters here, because it proves the rise shifted the real column instead of spawning a lookalike.

The ghost test places two J items and two C items near the match and expects GhostDestroyed to be 2, ghostsCollected to be true, and epic mode to be on. That pins down the rule that the win needs every ghost caught, not just one. For the shooter, I grab the single BottleBig from Bottles before playing. After the match I expect its DamageCount to be 1 and the list to hold 2 bottles. The second count is the trickiest assumption: a small bottle is probably destroyed and removed while the big one survives with one hit. I'll confirm the initial bottle count from the level's setup rather than guess.

Each test uses its own level number, 11 through 15, so the fixtures don't collide. Booted is shared through IClassFixture, so any state that leaks between levels would show up here. If a test fails, I'll check whether Open fully resets the board. Nothing outside this test class needs to change.